The PVE fight screen no longer matches the PVE info manager. The manager now groups chapters by race and hands out a renamed chapter info type with new member names. The fight window still asks for the old current, next, newest-next and newest chapter accessors, the old chapter fields, the chapter's indexer and count, and the old level position field, so it no longer builds against the manager. The window should read the same data from the new model, so the chapter background, name, description, NPC, stage buttons and next-chapter lock hint work as before.

Today `_refreshChapter` takes the current chapter from `WCGPVEInfoMgr` through `CurChaperInfo`, typed as `WCGPVEChaperInfo`. From that object it reads `ChaperID`, `ChaperBg`, `Name`, `Chapter_desc` and `Npc_prefab`, and it walks the stages through the chapter's own `Count` and indexer. It then reads `NextNewestChaperInfo`, `NextChaperInfo` and `NewestChaperInfo`, compares `ChaperState` against `WCGPVEChaperState`, and calls `GetUnlockLevel()` for the lock hint. `_refreshItem` positions each stage button from `_levelInfo.UiPos`.

The manager has been reworked around a per-race structure. It now hands out `WCGPVEChapterInfo`. The current, next, newest and next-newest chapters come from lower-camel properties that delegate to the current race, and each returns null when there is no current race. The chapter exposes `chapterId`, `chapterBg`, `name`, `desc`, `npc_prefab`, `state` and `unlockLevel` as a property, and its stages sit in `levelInfoList` rather than behind an indexer. Level info likewise uses `uiPos`, `levelId` and `state`. So the fight window has to follow the new names. Nothing in its behaviour should change.

I could add an indexer, a `Count` and a `GetUnlockLevel()` wrapper to the new chapter type so this window stays as it is. But the sibling windows are being moved to the new members directly, and a second set of accessors on the data class would only keep the old shape alive. I'd rather index `levelInfoList` explicitly in the loop. The state enum keeps its existing spelling, `WCGPVEChaperState`, and I keep the local variable names and the private fields as they are. That keeps this a rename and nothing more.

On edge cases: when there is no current race, the current-chapter accessor yields null, and the existing early return covers it. Null entries in the stage list are still skipped before `_refreshItem`. I'm assuming `levelInfoList` itself is never null on a loaded chapter. I still need to check how the chapter builds it, and guard the loop if it can be null. The null check on the next chapter stays ahead of the state comparisons. The branch order stays the same: the current chapter being in CHALLENGE locks by unfinished chapter, and otherwise a LOCK state on the next chapter locks by player level. The label still formats the unlock level of the newest-next chapter, which the existing comment says is the same object as the next chapter at that point. `_resetAllLevelItem` still has to run before filling, because `_refreshItem` only takes items whose `Level` is 0.

Several other places need to change alongside this. The level detail window reads `levelId`, `state`, `levelDes`, `levelName`, `rewardInfoList` and `levelDetailIcon`, and sends its fight request through `reqEnterPVELevel`. The level item window subscribes to `onPveLevelStateChg`, which now carries only the level id, so its handler has to fetch the level info through `getPVELevelInfo` to learn the new state. The manager itself gains the current, next and newest chapter properties plus the chapter navigation helpers this screen's paging relies on. Any other caller of the old names probably needs the same treatment, so I'll search the project for them.

A test should open the screen with a race loaded and check several things: the chapter id, background, name, description and NPC match the current chapter, and one button appears per non-null stage at that stage's `uiPos`. It should check that a current chapter in CHALLENGE sets the finish-chapter lock and clears the label. It should check that a LOCK next chapter sets the level lock, stores the next chapter's `unlockLevel`, and formats it into the hint. Finally, with no current race, the refresh should leave the window untouched.